Many slots in the drawing model, including ShapeProperties2's Primary and Secondary, are typed as Brush2 even though they are meant to hold IntegerValue. They should all use that type so that callers read and assign the right kind of value everywhere, with nothing mismatched.

Right now ShapeProperties2 keeps two private Brush2 fields, primary and secondary. It exposes them through the Primary and Secondary properties, which just get and set those fields. The doc comment says the two are separate brushes and that nothing in the class makes one fall back to the other. The same Brush2 slot pattern shows up in many sibling classes in the Drawing namespace: ThreeColorScheme, ColorRange, TextRun, TitleBlock, ChartTitle, ImageFormat, AxisLabel and others. So the fix is a consistent retype to IntegerValue across all of them, not a local patch. Converting to IntegerValue inside each getter would be the other way to do it, but that would hide the mismatch rather than fix it.

For ShapeProperties2 itself, I change only the field and property types. The accessor bodies stay as they are, and so do the independence of the two slots, the fill field and the doc text. Some classes pass their value through from another object. DataLabelsFormat.Fill, for example, reads marker?.Fill. Those probably need their source types retyped together with them, and every caller that builds or consumes Brush2 for these slots still needs a look. A test should check that Primary and Secondary round-trip an IntegerValue, that each reads null until it is set, and that setting one leaves the other untouched.